When `UpdateSkuWeight` is called with input where nothing actually gets updated, such as a weight of "0", it quietly returns just "货主" plus the owner ID, as though it had succeeded. The caller cannot tell this apart from a real update. In this case it should fail with "没有可更新数据!" so users know nothing was saved.

In the BLL, `UpdateSkuWeight` builds `returnSkus` from the owner prefix plus the SKUs it updated. It throws "没有可更新数据!" only when the string equals the prefix followed by "|型号" or "|货品". The test shows a real update returns "货主" + owner + "|货品" + sku. An update of "0" returns only "货主" + owner, so the empty case is probably assembled differently from what the check expects. I think the separator and label get appended only as items are added, which would leave the bare prefix or prefix plus "|". I need to confirm how the string is built. Then I will compare against "货主" + ownerID + "|", which appears to be the real empty shape.

The test for weight "0" should stop expecting the bare owner string. It should use `Assert.ThrowsAny` and check that the message is "没有可更新数据!". The success case stays the same: 2.5 is saved and the "货主" + owner + "|货品" + sku string comes back.